The gas station has no test coverage. Ordering fuel at a pump and filling a car's tank with the nozzle can break without anyone noticing: how many litres are ordered, what is charged, how a busy pump refuses a second order, and how fast fuel flows. I want a test that runs the whole path, from dialing litres in the pump dialog through payment to carrying the nozzle into an open tank. It should pin down the limits, the charges, the refusal messages and the counters the pump shows, so that later changes to fuelling keep the behaviour players see.

The money and job tests already have helpers for most of what this needs. Build sets up a scene with a wallet, DataShower and an error line. Click sends a centred EventSystem click. Interact and Key drive input, and Error reads the error text. Add, Set and Labels assemble objects and assign private fields. Nothing builds a fuel pump, its dialog or a fuel tank, so the test has to construct all three by hand, the same way the other fixtures are built.

The dialog is the awkward part. DataShower collects its panels when it starts, so a GasStationDialog added after Build would never be found. I will add it under scene.shower with the layout the dialog expects. That is a main list holding a title and one button per pump, and a filling page with plus, minus, buy, a back button carrying the pump number image, and three Text digits each for litres and money. Then I deactivate it and call DataShower's Start again, as if the panel had been there all along. Since the digit order in the hierarchy runs from the lowest place upward, a small Digits helper reads them as hundreds, tens, units.

For the pump I need a Refueller whose GasStation lives under an inactive stand. All its serialized references go in first: the hose rigidbody, a home collider on layer 2 where the nozzle docks, the FuelPistol with its joint, audio and pivots, the wire, the number sprite and the TextMeshPro cost, litres and sum fields. Only then do I activate the stand, so the station wakes with everything present. The tank is a Fillable of type Fuel, 60 L capacity, on layer 2 with a collider, a rigidbody and a cap, placed where the nozzle can reach it. An Order helper opens the dialog, picks pump 1, clicks plus once per litre and buys.

The sequence should cover the edges. First, buying zero litres must report sentence 1703. Minus at zero must leave the display at 000. Shift turns plus into steps of five, so two shifted clicks and one plain click give 011 litres and 022 money, which also fixes the cost at 2 per litre. Stepping back to 10 and buying takes the wallet to 380. A second order on the same pump must be refused with 1702. After escaping the dialog and waiting past 120 seconds, the order is stale and a new 10-litre order goes through, bringing the wallet to 360.

For the filling half, the test looks at the nozzle, holds and releases the hit button to pick it up, and lets it reach the tank. At 2 L/s the tank, which the fixture comment treats as starting at 10 L, should be around 14 after two seconds. That is a range rather than an exact value, because pickup and docking take a few frames. After four more seconds it should have stopped at 20, when the 10-litre order runs out. At that point the order's remaining litres should read 0, and the pump should show "10" litres and "20" sum.

I use ranges only where frame timing leaks in, and exact values for wallet, digits and pump text, since those are discrete. The test ends with GameScene.AssertNoErrors so that any exception or logged error in the dialog, station or pistol code during the run fails it. No production code changes with this. If the test exposes a mismatch, that gets a separate look rather than a loosened assertion.